The farm's hourly label shows the income raised by the 2-hour video boost, the level tier's percent and perk 2's percent. The farm itself only ever pays the bare "totalhrs" rate into "earnedvalue", both while playing and for time away. Players who pay for or unlock those boosts see a bigger number than they actually collect. The farm should earn exactly the rate its label shows, live and offline, up to capacity. Once the 2-hour boost ends, it should go back to the lower rate.

Today CountDownTimer.Earn parses "totalhrs" as the rate, reads "earnedvalue" and "totalcapacity", and adds whole amounts per second up to the capacity. Nothing else touches the rate. The label and timerFun add the percents for "magicmoneyoperationhourtwohours" (25 when it is 1), "operationperhourvalue" and "bongPercentageValue2", but the farm's clock ignores them. That mismatch is the whole bug.

I will raise the rate inside Earn, so live ticking and the away time counted at scene start both use it. I could compound the percents or sum them and apply the total once. Instead I take each percent of the bare rate separately, each rounded down, because that is how timerFun raises territorytotal. This keeps the collected amount equal to what the label promises even when rounding bites. The boost is read from prefs on every call, so when the two-hour timer clears "magicmoneyoperationhourtwohours" the farm drops back on its own.

One edge case is time away. It is counted at scene start with whatever boosts are set at that moment, so a boost that expired during the absence still applies to the whole gap. That probably needs a look later, and I won't claim it is handled. The class summary should now say the farm earns the label's rate and counts away time at that rate.

For tests, I want concrete numbers. The first case is a 3,600,000 rate with 5% tier: 10 seconds after collecting should read 10500. An hour moved back plus a restart should give 3790500. The second case clears the tier and turns on the boost with its start stamped now. Collecting then gives 12500 after 10 seconds. After a few more seconds "magicmoneyoperationhourtwohours" reads 0, and a fresh 10 seconds at the bare rate gives 10000.

The helper that moves a saved start time back lives privately in these timer tests. MenuTests now needs it too, for the special deal's two-day timer, so I will move it into the shared Play class. The existing callers here will call Play.MoveBack, and this file no longer needs its own using of System.